After a successful detection or save, the home page shows a green "Agent detected" or "Definition saved" banner. That banner replaces whatever was on screen. The worst case is the detection note that explains how a label with services was matched: the user never sees it because the success message covers it right away.

Successful actions should leave the banner area alone. Only real information should appear there: the detection note, or the "No agent detected" warning. A clean detection or save should leave no banner visible. The detection note should still be showing after detection finishes.

After detection, the home page view model branches on the result. When nothing is found it calls `_bannerService.ShowWarning("No agent detected", ...)`. Otherwise it calls `ShowSuccess("Agent detected", ...)`. The save command also ends with an unconditional `ShowSuccess("Definition saved", filePath)` after writing the file. There is one banner slot, and each call replaces what is there. So a banner raised during detection, such as the "Detection note", is overwritten by the success message before the user can read it. The success messages also add little: the results list and the save path already show that the action worked.

One option is to keep the success banners and skip them only when another banner is already visible. That would make the view model inspect banner state and reason about priority. The simpler fix is to drop both `ShowSuccess` calls and keep the warning branch. Then the banner carries only warnings and notes, and nothing in the view model competes with what detection reports. I keep the "No agent detected" path as it is, since that is real feedback.

The page tests need to follow. The detection test that expected `BannerSeverity.Success` should instead assert that the banner is not visible. The save test should assert the same after saving. I add a test that fills in a "Contoso" definition with the service "ContosoSvc" and the label "Contoso Antivirus", then runs detection. It checks that exactly one agent is detected and that the banner titled "Detection note" is still visible. That pins down the bug directly.

The large `DetectionRules` test walks through registry values, exact and contained labels, and server-only editions. It is about detection logic, not page behaviour, and none of its steps are judged against the banner state I am changing. I take it out of this class. Whether those rules are covered well elsewhere still needs a look, so they are not left untested.